The workbook extension helpers are harder to read than they need to be. Almost every sheet loop walks the Worksheets collection as plain objects and then casts each item on its own line, sometimes through the fully qualified interop type. Some names say nothing or mislead: a chart collection is called shapes, and an A1 address is called s. An unused exception variable raises a compiler warning. I want this code tidied so it reads plainly and builds cleanly, with no change at all in what any helper does.

Today each whole-workbook and per-sheet helper, such as XLSelectTables, XLRemoveChart, XLRemoveTable, the XLRemove* families, GetSheetNames and the Metadata lookup, loops with a var variable over workbook.Worksheets. It then assigns a second variable by casting that item to Worksheet or _Worksheet. Some of those casts spell out Microsoft.Office.Interop.Excel.Worksheet even though the short name already resolves. XLSelectTables also carries a comment that only explains why the cast is there. The pattern repeats about twenty times and adds a throwaway variable (wsheet, varSheet, sh, sheet) to every loop.

C# already handles this through a typed foreach variable. Declaring the loop as Worksheet sheet, or _Worksheet where the helper used that interface before, makes the compiler insert the same explicit cast on each element. So the runtime behaviour is the same, and an item that is not a worksheet would still fail the cast just as it does now. I keep each loop's original target type rather than making them all alike, because helpers like XLRemoveMergedCells and XLRemoveShapes call worksheet-level extensions that may be defined on _Worksheet. Switching the type could change which overload binds, and I don't want to check that as part of a cleanup. The existing sheet != null checks stay as they are. Removing them would change nothing in practice, but that is a separate decision. The cast-explaining comment in XLSelectTables can go, because the typed loop says the same thing.

Naming comes next. In the comment-address lookups the A1 string is held in s. I'll call it address so the comparison against commentAddress reads naturally. Both places that use this pattern should change together. In the chart-selection helper the ChartObjects collection is named shapes, which suggests the Shapes collection, a different Excel object. I'll call it chartObjects. The redundant parentheses around the ChartObjects(missing) call and around Item(index) also go. The Count bound and the index <= Count check stay exactly as they are, so a position past the last chart is still rejected.

Small leftovers remain. The catch (Exception ex) in the document-properties reader never uses ex, which gives a warning. It becomes catch (Exception) with the same empty body, so properties that throw are still skipped silently. The extra parentheses around workbook.BuiltinDocumentProperties can go. In the last-sheet helper, the (object) cast on Worksheets.Count is not needed, because the indexer takes an object and the int boxes implicitly. I'll shorten its comment to match while keeping the note that the collection is 1-based.

Nothing outside this file should need to change. Only local names and loop forms move, and every public signature stays the same. Before calling it done I still need to check that the project builds without new warnings. I also want to confirm that no _Worksheet-versus-Worksheet overload resolution changed, since I copied each loop's type from its old cast.

Since the intent is no behavioural change, tests should fix existing behaviour rather than new behaviour. Sheet lookup by name should stay exact where it was exact and case-insensitive where string.Compare with ignoreCase was used. The Metadata lookup should still match METADATA and return null when no such sheet exists. GetSheetNames should still leave out Metadata and key sheets by Index. The last-sheet helper should return the sheet at position Count. Chart selection should still refuse an index above the chart count. Comment lookup should still match only the absolute $B$4 form.